Scrap cutting and the right-hand side of the tab outline come out wrong. For the head-scrap cut, both the direct-mark and fly-mark paths start the straight line away from the end of the corner arc whenever the arc's horizontal reach is not a whole number. For example, a 2.5 radius or the shipped 2 radius at 60° leaves a visible jump. Sending a head-scrap cut can return before every packet has reached the card, and it pads the card with zero packets. The right side also takes its angle, wave and piece choices from left-side settings. Each should follow its own parameters.

The head-scrap cut is built from an arc followed by a straight line. In the direct-mark path the angle is fixed at 90, and the line's start offset R1 goes through Math.Round while YY does not. Math.Round rounds half to even, so a 2.5 radius puts the line start at 2 while the arc ends at 2.5. In the fly-mark generator the same thing happens with RouteR1. At the shipped radius 2 and 60° the arc ends 1.732 along X, but the line starts at round(1.732) = 2. Bevel is rounded in both paths and I am leaving that alone. Only the quantity that has to match the arc's end matters for continuity. R1 and RouteR1 should just be the unrounded fCutOutR × sin(angle), and the comments should state the new endpoints.

The sender is a clone-and-send method. It runs a fixed 256 × 512 loop, reading the card state once per pass and sending at most one packet per idle pass. The inner while always breaks, so it is really an if. This has two faults. Once the clone is empty, every further idle pass sends a zeroed 512-byte packet. And if the card is busy often enough, the method returns with packets still queued. The fix is to loop while qCutOut.Count > 0, read the state each pass, and dequeue and send only when bit 0 is clear. CutOver_MarkFly already works this way, so I am matching it rather than inventing a new pattern.

The new loop raises an edge case. If the card never clears bit 0, the method now waits indefinitely instead of giving up after a fixed count. It also spins without sleeping. I am accepting both because it matches the sibling method, but a timeout may deserve a look later. Cloning still leaves jmcCutOutQD intact for later sends.

The right-side outline generation is a copy of the left side with several names left unchanged. The tests for CircleRightBottomCorner.fRotAngle != 90 then divide by the tangent of CircleLeftBottomCorner.fRotAngle for currD3 and currD4. Two RB-speed branches set iWave from fRJParam. The RJ line is gated on fLJHeight and the RS piece on fLSHeight. Each needs the matching right-side field. I am changing only these, without restructuring the function. When the sync flag is on, the left and right values are probably equal, so those results should not move.

Other pieces probably move with this. The tests measure card positions from fcDatas128K in 0.01 units. They look for the largest step between consecutive points, which likely needs shared helpers in the test program. The settings pages seem to be moving to clamping out-of-range values, but that is separate from this file.

Tests should check the following. The fly-mark generator's point list at radius 2 and 60° should have no step of 0.1 or more. Direct marking at radius 2.5 should have its second-to-last position at (250, 1000), with no step of 5 or more before the final park at 0. For the right side with sync off, a run with fRJHeight 2, fRSHeight 0 and fRBHeight 18 should give waves 1, 2, 3, 4, 7, 9. A run with fRJHeight 0.5, below the corner radius, should produce no line piece with wave 7.